Reading localization metadata back from the database does not work. Asking for the metadata of one entry gives back a default value with no speaker or notes, because the populated values never reach the caller. Exporting metadata for the whole table throws instead of returning a dictionary keyed by entry id. I need both the single-entry lookup and the full export to return the stored ID, Speaker and Notes, so that tools can record metadata and reliably read it back.

Today GetLocalizationMetadata takes the LocalizationMetadata by value and sets Speaker and Notes on it. If LocalizationMetadata is a struct, those writes go to a copy and the caller's variable never changes. The method also never reads the ID column, so rows cannot be keyed even when they are read. On the export side, the caller goes through a generic TryGetQueryResult that is cast to Dictionary<ulong, LocalizationMetadata>. That path reads a single scalar, so the cast throws. The master entry path around SetMasterLocEntry has the same by-value problem.

I'll pass the metadata by ref and read "ID" along with "Speaker" and "Notes". Returning a fresh struct would also work, but ref matches the shape the master-entry helper is moving to. I'll add two TryGetQueryResult overloads on MySqlCommand for the metadata types. The dictionary overload runs the reader over every row, fills each struct, and stores it under metadata.ID. It reports success when at least one row came back. The single-value overload reuses the dictionary overload and takes the first value, which needs System.Linq. When nothing is found it returns default. Duplicate IDs overwrite one another, and that is fine for a primary key. Callers must call these overloads without the generic type argument so the new overloads are picked. The export caller and the master-entry caller both need updating.

A test should record metadata for an entry and check that the single lookup returns the same ID, Speaker and Notes, including null notes. It should also check that the export is keyed by id, and that an empty table gives an empty dictionary rather than an exception.